When the periodic CEF cache cleanup is the only cleanup option turned on, the modeller's CEF cache is never emptied; it only gets cleared if some other cleanup kind is also chosen. Choosing just that option should clear the CEF cache for the configured Revit releases. A few related service defects also need fixing: the machine performance alert never runs, a failed connection is reported as a success, and stale login-file watchers pile up.

In `cleanupFiles`, the first check returns early unless one of `PeriodicCleanupRevitTemp`, `PeriodicCleanupArtifacts`, `PeriodicCleanupTemp` or `PeriodicCleanupBIM360Cache` is set. `PeriodicCleanupCEFCache` is not part of that check, so with only that option on the method returns before any work is done. The cleanup code further down probably already handles the CEF cache, so I will add the flag to the guard rather than move the CEF cleanup somewhere else. A test should turn on only `PeriodicCleanupCEFCache`, map a release in `WhichRevit`, put a file under that release's CefCache folder in local application data, call `cleanupFiles(true)`, and check that the file is gone. On Mono, local application data follows XDG_DATA_HOME, so the test has to redirect that variable and then restore it.

While I am in this class I will fix three more things. The connection routine calls `Connect(hc)`, updates the view with the result, and then returns true whatever the result was. It should return `success`. The BIM 360 login watcher setup creates a new `FileSystemWatcher` without getting rid of the old one, so I will dispose the previous `_bim360Watcher` first. At startup `_checkinTimer.Start()` appears where `_machinePerformanceAlertTimer` should be started. I still need to check whether the check-in timer is started anywhere else, so it keeps running after this swap.